The bounce-to-lane action in the studio controller writes the project limits (32 lanes, 256 clips) and the lane colour count (8) as bare numbers. This copies values that are defined elsewhere. If those definitions change, the limit error message shows the wrong figures or the colour index wraps incorrectly. The bounce path should follow the shared definitions, as the other controller actions are being updated to do.

At present the bounce guard checks session.CanAddLane and session.CanAddClip. When either fails, the error message is formatted with the literals 32 and 256, while the check itself probably compares against constants held elsewhere. The new lane's colour is session.Lanes.Length % 8. If the lane limit or the palette size ever changes, the message and the wrapped colour drift away from the real values without any warning.

The other partial files of StudioController are being updated to refer to Session.MaxLanes, Session.MaxClips and Lane.ColorCount, alongside AudioData.SampleRate, AudioMath.MaximumSeconds and Session.MemoryLimit. I'm reusing those here and not adding a local constant, so there stays one source of truth. Behaviour should not change as long as the constants hold the same values. A test could pin the limit-error text to the constants and check that the bounced lane's colour wraps at Lane.ColorCount. Other raw 48 000, 480 or 8 literals in this file still need a look.